The test harness can start missions, but level tests have no easy way to reach what is happening inside a level. They cannot get the hero, count the foes or kill the foes. We want level tests covering winning, rewards, doubling, dying with revive, and pausing. Without this, every test would repeat the same scene lookups and damage calls.

The helper files already have static classes that tests use to drive the game, such as Saves for setting up save data and Commands for finding objects and running clicks. Nothing there reaches into a running level. Level tests need the hero, a character by path, the list of foes, and a way to deal damage. I'll add a small static Level class next to Saves. The hero comes from MainController.instance.GetPlayer(). Foes are every CharacterMain whose myFraction is Fraction.Foe. A hit calls GetDamage on the target and passes the shooter's currentWeapon as the source, which probably matches what a real shot passes. Calling GetDamage this way, rather than setting health directly, keeps the death and level-complete logic in play.

Killing all foes hits each one with a damage amount large enough to kill it outright, with the hero as the shooter. That assumes the hero holds a weapon, which a started mission should guarantee. I need System.Linq for the filtering. I also need an Object alias, because plain Object would be ambiguous between System and UnityEngine. Tests should check the foe count at start, that the win panel appears after all foes are killed, and that hitting the hero opens the death panel.